Building the data set for a document fails in several situations. When the procedure that returns the cost split ("all_pkv") comes back empty, the subcontract step throws instead of simply finding no subcontracts. When there are no item rows, or no split table, the items table never gets its expected name and the later column setup fails. Processing subcontracts that cover the whole item quantity also throws. Partial subcontracts get the wrong quantity on the new item row. The build should finish in all these cases and give correct quantities.

Right now the split result is renamed to "all_pkv" and merged only when the procedure returns exactly one table with at least one row. Everything after that assumes it is there. The subcontract selection calls data.Tables["all_pkv"].Select with no check. If the table is missing, the indexer returns null and the call throws. The existing comment even says so. The fix is to wrap the whole selection, the clone, the import and the merge of "subdodavky" in a Contains("all_pkv") check. The code after it already checks Contains("subdodavky"), so skipping the block just means there are no subcontracts.

The rename to "polozky" has the same weakness. It fires only when data.Tables.Count is exactly 2 and always renames Tables[1]. That count only works when "all_pkv" is present. Without it, the merged item rows are the only table, the count is 1, and nothing gets renamed. I will make the expected count depend on whether "all_pkv" exists: 2 with it, 1 without. Then I rename the last table. "all_pkv" is merged before the items, so the items should be last in both cases.

Even then, "polozky" can still be missing, for example when no item rows were merged at all. Just before the columns k_stav_dil and kod_dodavatele are added, I will create an empty "polozky" table if none exists. It will then hold only the columns added afterwards. The later code that reads item fields such as kod or mnozstvi_puv needs a look. It only runs when there are subcontract rows, and those imply items exist, so an empty table should probably be harmless.

The subcontract loop enumerates data.Tables["subdodavky"].Rows directly. When an item's whole quantity is subcontracted, the subcontract row is dropped inside that loop. Changing the collection while a foreach enumerates it throws. I will iterate over a snapshot from Select() instead. Select skips deleted rows when the snapshot is taken, but a row can still end up deleted or detached during the loop. So each row's RowState is checked and Deleted or Detached rows are skipped before any field is read, because reading a deleted row's current values throws too. A simpler ToArray over Rows would also give a snapshot, but Select() stays within the DataTable API and already leaves out deleted rows.

The partial-subcontract branch builds a new item row and sets its mnozstvi from pol[0]["mnozstvi_puv"]. That is the original item quantity, so the new part carries the full amount instead of the subcontracted share. It should take polozka["mnozstvi_subd"] instead. From its use next to polozka["NC"], polozka is probably the subcontract row being processed. I will rewrite the comment that currently describes the old behaviour.

Tests should cover these cases. First, an empty procedure result: no "all_pkv" and no "subdodavky", items renamed to "polozky", no exception. Second, a build with no item rows, which should still produce a "polozky" table with the added columns. Third, several rows whose mnozstvi_subd equals mnozstvi, processed in one pass without an enumeration error. Fourth, a partial subcontract where the new item row's mnozstvi equals mnozstvi_subd and not mnozstvi_puv.